Several test classes each build their own "AudioMixer" resource and read its music volume in slightly different ways. GameboardTests even borrows helpers from SoundTests. This shared setup should live in one place that every game test can use, so mixer-based tests stay consistent and independent of one another.

Right now GameboardTests calls SoundTests.Mixer() and SoundTests.Music(mixer). That ties one test class to another's internals. MenuTests has its own private Mixer and Db(mixer, group) copies. NavigationTests builds a mixer inline that exposes only MusicGroup, and it reads the level with GetFloat. All of them register the same resource with 0 dB defaults. Since every one of these classes derives from GameTest, I'll put a protected static Mixer() and a Db(mixer, group) in GameTest. Db will default group to "MusicGroup", so the common music reading stays short and MenuTests can still ask for "SFXGroup". I'm choosing this over making SoundTests' helpers public, because they don't belong to any single test class.

In GameboardTests, the constructor switches to Mixer(). The assertions on the music level switch to Db(mixer): it equals -20 right after "win", and it falls below -20 once the fade is underway. The test's expectations don't change. NavigationTests now gets SFXGroup exposed as well, which should be harmless. The SoundTests and MenuTests copies get removed, and their call sites get updated.